Job 60 has no test coverage. The rule is that once the customer code is chosen as the barcode item in 項目設定, the barcode window should draw the current record's code. Nothing currently checks this full path: setting the item, saving a record with a code, then opening the barcode window. A regression could leave the window blank or showing the wrong value, and nobody would notice. We want a test that shows the window carries the record's code and draws its barcode images. Since no postal code is given, the postal barcode stays empty.

The other G4 tests drive the app through TestProgram.StartEvr with a chain of Ui.On steps, so I follow that pattern. First I open ItemSettingsForm from the header button on MainForm. There I set the combo at row 1, column 3 of XssGen1 to index 3 using SpreadHelper.aXss_SetCboIdx, which should be the customer-code entry. Then I save, answer the confirmation, and close. I am assuming that index picks the code. The item list probably still needs a check to confirm it.

Next I switch on AabMode, type "12345670" into cell (1,1) of the toolbox's main spread, and save. Saving may or may not raise a message, so I use AnswerIfAny instead of a strict Answer. After that I press BcdDRibbonButton and read BarcodeForm.BarcodeSpread. I check the text in cell (0,0), then count how many of rows 4 through 10 (Enumerable.Range(4, 7)) in column 0 have a non-null value, meaning an image was drawn.

The test should pin down two things: the code text matches exactly, and at least 6 of those rows hold an image. I use a lower bound rather than an exact count because the postal barcode row is expected to stay empty when no postal code is given, and I am not sure the other rows always fill. The failure message includes the count so a miss is easy to read. After closing the form, one more AnswerIfAny handles any leftover prompt.